Several UI test classes each carry their own recursive helper for finding controls under a root: ProjectTabTests, QuaraNoTests and SessionTests. The copies differ slightly. I want one shared way to walk the control tree so that the tests search it consistently and the duplication goes away.

Today ProjectTabTests has a private Find(Of T) that walks root.Controls depth first and collects every T that the optional predicate accepts. QuaraNoTests has its own Find that returns the first match or Nothing. SessionTests walks Tabs_Container with a lambda-based FindGroups that only collects GroupContainerControl. All three do the same traversal. The test harness module, ClientHarness, already holds shared helpers such as the dialog answering, so a Friend generic FindControls(Of T) there, with the same signature and body as the ProjectTabTests version, fits. Order stays depth first: a parent is added before its descendants. The recursive call can rely on type inference from pred. Nothing passed as pred means everything of type T.

The callers then change. ProjectTabTests calls FindControls directly and loses its private copy. QuaraNoTests keeps its single-result Find as a thin wrapper over FindControls(...).FirstOrDefault(), so its callers stay as they are. SessionTests drops FindGroups and asks for GroupContainerControl under restarted.Tabs_Container. One small difference: FindGroups also tested the root itself, but FindControls only looks below it. That is probably harmless because the root here is Tabs_Container, not a group. The existing tests exercising these lookups should keep passing unchanged, and that is the check.